When a fabrication duct part's displayed material thickness, such as "22 ga", can't be read as a length, the updater overwrites the stored m_part_material_thickness with 0. That erases a good value. A parse failure should log the error and leave the stored thickness alone.

Both thickness updaters in ObroLix.HELPERS.Updaters handle a parse failure the same way. They call UnitFormatUtils.TryParse with the document's length units. On failure they log "Cannot parse material thickness value" and then carry on to WriteValue. By then the parsed variable holds 0.0, either from its initializer or from TryParse's out parameter. So text like "22 ga", or a missing string, ends up stored as a thickness of zero. The fix is to skip the element with `continue` after logging. I prefer this to guessing a fallback number, because whatever is already stored is the best value we have. The same applies when the text is null. I'll also correct the doc comments that still say 0 is written.

The test should build a FabricationPart in the ductwork category. The built-in "Part Material Thickness" string is set to "22 ga", and the shared m_part_material_thickness is preset to 0.0025. After calling UpdateGaugeAndPartThickness, it asserts that the stored value is still 0.0025.